The angle-solving code stores user-entered angles in degrees in an array called rad_angles, even though the values are in degrees and are only turned into radians later. The name misleads anyone reading or maintaining the conversion. Rename it so it matches the units it holds, with no change in behavior.

The loop reads each of the three angle text boxes (AAngleBox, BAngleBox, CAngleBox, via inputs) with Convert.ToDouble and puts the result into rad_angles. The comment right there says the values are in degrees. Then A, B and C are computed by multiplying each entry by Math.PI/180. So the array holds degrees and the name says radians, which invites a double conversion or a missing one whenever someone touches this code.

I'll rename the array to deg_angles and update its three uses in the A, B and C lines. It is a local, so nothing outside this method should depend on the name, and the arithmetic and parsing stay exactly as they are. I'm not renaming A, B and C themselves, since they really are radians. Behavior doesn't change, so any existing test that checks the solved sides for known angle inputs should still pass unchanged.